When a nurse finishes treating a patient on a bed, only her animation stops. The patient is never marked as treated, never gets up to pay and leave, and the nurse stays at the bed instead of going back to her post. The pill she throws is also handled wrongly. Its holder, not the pill, flies to a bed marker, and afterwards the holder ends up parented under the pill. Nurse treatment should finish the job as the player's treatment does. The patient is treated, pays and leaves, unless the player already finished it. The nurse then returns to her post, and the pill flies to the patient and comes back cleanly.

Today FinishTreatmentAnimation, the animation event at the end of the nurse's treatment, only clears the isTreating bool. Nothing tells the bed or the patient that treatment is done, so a nurse-tended bed stalls. The patient's illness stays untreated, PatientControl.FinishGetOnBed never runs, and the nurse never leaves. I want this event to close the treatment. It takes the nurse's Bed. If bed.IsWaiting holds, meaning there is a current patient whose illness is not treated, it sets PatientIllness.IsTreated and calls FinishGetOnBed on that patient. In every case it then calls _nurseAIControl.ReturnToPost(). The IsWaiting guard covers the race where the player fills the bed's gauge first. The patient is then already treated and leaving, or the bed has been cleared, so the nurse must not treat it again or start the get-up sequence a second time. She should still walk back either way.

JumpToPatient has two separate faults. It detaches and moves obj's parent instead of obj. It ends with parent.SetParent(obj), which nests the parent under the pill rather than putting the pill back. It also aims at Bed.bedReference.pillsMarker. The Bed now exposes PatientStart as the spot where the patient lies, so I aim the pill there. I detach obj itself, lerp it to PatientStart, snap it to that position, and then reparent obj under parent and restore initialPos. That leaves the nurse's hierarchy exactly as it was before the throw. The doc comment needs the same correction.

A test should check three cases. With a waiting patient, the nurse's finish marks IsTreated, triggers FinishGetOnBed once, and sends her to her post. When the player has already treated the patient, FinishGetOnBed is not called again but the nurse still returns. After a pill jump, the pill sits under its original parent at its stored local position and the parent's own parent is unchanged.